In the pocong golok enemy AI, the private flag named `lindaHitsound` reads like a sound clip and is easily confused with the public `LindaHitSound` clip. It should be renamed to say that the player-hit sound has already played during the current attack, without changing behaviour.

The flag `lindaHitsound` differs from the public AudioClip `LindaHitSound` only by the case of two letters, so it is easy to mix up the two when reading or editing. What the flag actually does is gate the hit sound. When the blade connects, Linda takes 50 damage and `NormalAttacked` runs. If the flag is false, the blade trail's audio plays `LindaHitSound` once and the flag becomes true. While the "idle" or "idle2" animation plays, it is reset to false. So it means "hit sound already played this attack", and I am renaming it to `lindaHitSoundPlayed` to say that.

This is a pure rename. The reset condition, the true/false logic and the damage call all stay the same, and so does the stray print. The field is private, so it probably has no references outside this class, but I'll search the project anyway to confirm.

Behaviour should be unchanged: the sound still plays only once per attack and becomes available again after the enemy returns to an idle animation.